Creating the results table fails when the storage backend is SQL Server or SQLite. Only the OleDb (Access-style) backend works reliably. The readers close the connection after every read, so by the time the table-creation step runs for the SQL Server or SQLite connection, that connection is often closed and the command fails. All three backends should create the table whether the connection arrives open or closed, so that saving mailbox permission results works the same way on every supported database.

The table-creation routine looks at the type of the connection object it receives and branches on it. In the OleDbConnection branch, the code checks whether `con.State` is `ConnectionState.Closed` and opens the connection if so. The comment there says only that path does this, and that the other paths expect the connection as the settings reader hands it over. The SqlConnection and SQLiteConnection branches build their CREATE TABLE commands and execute them directly. Because the readers close the connection after each read, those two branches probably run `ExecuteNonQuery` on a closed connection, which throws.

The fix is to give the SQL Server and SQLite branches the same state check the OleDb branch already has: open the connection if it is closed, and otherwise leave it alone. I could open the connection unconditionally instead, but calling Open on a connection that is already open throws, so I keep the state check. Opening it once, in the caller, would also work, but every branch needs its own typed variable anyway, and mirroring the existing OleDb pattern keeps the three branches consistent. I also rewrite the OleDb comment so it says every path opens a closed connection, not just that one.

Some things stay as they are. The SQL Server existence check against sysobjects, the SQLite "if not exists" clause, and the column definitions are untouched. Whether other methods in this class run commands on these connections without opening them first still needs a look. A test should pass a closed SqlConnection and a closed SQLiteConnection into the creation routine and confirm that the table exists afterward. It should also confirm that passing an already-open connection still works without throwing.